Every UI test class carries its own copy of the same steps. Each one opens a .dat file through the archive window, picks a flight, loads it, and on teardown closes the flight the way File > Import does. PrintTests has its own copy as well, hard-wired to flight 0 of single.dat. The copies have started to drift, and each new test class adds one more. The print tests should load and close flights the same way the other UI tests do, from one shared place, with no change in what the tests check.

Today PrintTests has a private LoadFlight. It starts a fresh program folder and builds frmEzSave1, frmArchives1 and a new Decomp. It points the archive window at single.dat, expands it, clears the preselected entry, selects index 0 and clicks CmdLoadFlight. Dispose checks that MainForm and a live RawData1 exist. If so, it calls frmMain's private StartAction through reflection, then closes frmArchives1. SummarySimulatorTests, LeanFindTests and MainWindowTests each hold nearly the same code, differing in file, index, or whether the folder is reset, with MainWindowTests also deleting Mlimit.CFG and sizing the main window.

I want these copies gathered into shared test helpers: LoadFlights taking a file name and the indexes to select, and CloseFlights for teardown. PrintTests then calls LoadFlights("single.dat", 0) in both of its tests and CloseFlights in Dispose. I could give LoadFlight a file parameter in each class, but that keeps four copies of the reflection call on StartAction and the archive-window steps. Only one helper tracks changes to the load path.

The edge cases sit in the shared version, not here. The shared load must still start a fresh program folder and clear the archive list's default selection before selecting. Teardown must skip StartAction when RawData1 is missing or disposed, and it must tolerate frmArchives1 being Nothing. PrintTests probably no longer needs its Reflection import for this code, though other uses in the file still need a look. The two print tests should pass unchanged. The preview should still match the data view, Cancel should restore its border, and with no printer the user should be told and the program should go on.